City generation has several behaviours we depend on but do not check. A road tile can end up without its road model. If a city leaves fewer road-facing tiles than the number of garages wanted, placing buildings may hang instead of failing cleanly. Building models may read decimal storey-height multipliers wrongly on machines that use a comma as the decimal separator, such as a German locale. The pathfinder may not return the shortest route when two routes reach the same target. We want the city tests to pin all four down, so that regressions show up as test failures and not in play.

The city tests already build a scene and check road tiles. They confirm that horizontal, vertical, corner and junction pieces appear, that there is more than one street name, the car types, and that certain cells are not roads. Nothing yet ties the tilemap roads to the meshes placed for them. I'll add one assertion to the existing road test: the number of `MeshFilter` objects whose name contains "Road" equals `roads.Count`. A road cell with no model, or a cell that gets two, then fails the test directly.

The garage case matters most because its failure mode is a hang, and a plain test would stall the whole run. I need a city that has room for very few buildings. I'll set `CityBoxFillMargin` in the copied `Configuration.xml` from 2 to 0 and restore the original text in a `finally`, so later tests see the normal file. I'd rather edit that file than add a test-only hook, because the margin is read from configuration. After `SceneBuilder.Build(TestGame.Seed)` I set the L-system to axiom "F+F" with no rules and a starting length of 2. That gives a road along the bottom row and one up the right column, which by my count leaves two road-facing tiles. I run `EngineLoop.Play` on a task and wait at most 30 seconds, and I assert that it finishes. That turns a hang into a failure with a clear message. Afterwards I expect `Garages.Count` to be 2 and the message box title to read "Buildings Placement Failed!", so the shortfall is reported to the player and not silently ignored. The title text at that point probably depends on the message box manager showing boxes one after another. That code waits for an open box to close before showing the next, so the failure box should not be overwritten mid-display.

The locale case is a classic trap. If the multipliers are parsed with the current culture, then under de-DE "1.5" probably reads as 15 or fails to parse. I'll switch `CultureInfo.CurrentCulture` to de-DE and restore the old culture in a `finally`. Then I parse a `SkyscraperModel` with "1.5" and a `CommercialModel` with "0.75" from inline `XElement`s. I assert that both `Parse` calls return true and that the values are exactly 1.5f and 0.75f. Both values are exact in binary, so equality is safe. Testing the two model types together covers both parsers in one place.

For the pathfinder, the existing checks only cover adjacency, steps on road, and a null result for an unreachable target. None of that catches a path that is valid but longer than needed. I'll lay out a small map as strings, with a loop so that two routes reach its bottom-left corner. The rows are flipped so that the top string is the highest y. I'll replace `Drawer.RoadPositions` with those cells and ask for a path from (5,2) to (3,7). The lower route is 17 steps. Because the path includes its start node, the expected count is 18. Any breadth-first or A* bug that prefers the upper branch would give a larger count.

On edge cases: the garage test edits a shared file. Restoring it in `finally` matters even when the wait times out. Each of these tests builds or mutates global singletons, so they should run one at a time. The culture change is thread-global for the test thread only, which is fine here.

The other suites get similar coverage at the same time: street names built from the prefix and suffix files, icons that only show during a mission, and queued message boxes. I'll also tidy a one-line brace style in the audio manager. None of that changes what these city tests pin down.